In the company/driver settings dialog, the company tax management type selector behaves the wrong way round. When the account is allowed to choose its tax company, the company radio group is greyed out. When it is not allowed, the group is enabled. The driver group behaves correctly. The company selector should be usable exactly when tax company selection is permitted, in every mode the dialog handles.

In three branches of the switch that sets control states, the same pair of assignments appears. `ctr_rdg_company_tax_management_type_cd.Enabled` is set to `(false == m_is_allow_tax_company_select)`, and `ctr_rdg_driver_tax_management_type_cd.ReadOnly` is set to the same expression. For the driver group that is right: read-only when selection is not allowed. For the company group the property is `Enabled`, not `ReadOnly`, so reusing the negated expression inverts the intent. The comment above the first occurrence notes that one group toggles Enabled and the other ReadOnly from the same flag, and the polarity mismatch is easy to miss there.

The fix is to make the company group's Enabled equal the flag itself, `(true == m_is_allow_tax_company_select)`, in all three places. I keep the existing comparison style rather than switching the control to ReadOnly, because that would change how it looks and possibly how values are read back. The driver assignments stay untouched. I still need to check whether any other branch or load path sets the company group's Enabled with the same inverted expression. A test should cover each of the three modes with the flag true and false, and assert that the company group is enabled only when the flag is true and the driver group is read-only only when it is false.